The proximity sensor plugin names the "no platform" and "no sensor" states inconsistently: Unknown here, Invalid or Unsupported elsewhere. As a result, startup and the settings handlers don't agree on when a device has no usable sensor. Every check should use the same states, so that startup and settings behave alike on such devices.

Right now startup compares Platform against PlatformType.Unknown. When it matches, it sets ProximityPluginState to a HardDependencyFailure with SensorUnavailable and logs that the platform is unsupported. It then checks whether SensorType differs from SensorType.Unknown. The other way forward is the Optimizer app on a Compatible platform with SensorType.Unknown. Either path leads to saving and loading persistent settings. The settings-change handlers test the same idea with PlatformType.Unsupported and SensorType.Invalid. So one concept has three spellings, and the enums are probably being settled on NoSensor and None.

I could keep the old names as enum aliases, but that keeps the ambiguity alive. Instead I use PlatformType.NoSensor and SensorType.None directly. The startup sensor check compares against None in two places, and both have to change together. In the other files I need to update the handler checks, the settings list tests that used Camera, and the camera-type checks in activation.

Tests should pin down three cases. A NoSensor platform still gets the HardDependencyFailure state. A non-Optimizer client with SensorType.None does not reach the settings block. The Optimizer app with None on a Compatible platform does reach it.